The test helper that builds the "Parcels" table opens a fresh insert cursor for every row it writes. Tests that need many rows end up holding many cursors and doing wasted setup work. The helper should insert all rows through one cursor, so fixtures stay cheap and realistic.

The fixture creates a table with Addr, City, State and Zip fields and makes one RowBuffer. Then, inside the loop from 1 to rows, it calls table.CreateInsertCursor().Insert(buffer) for every row. Each pass through the loop makes a new cursor that is used once and then dropped. That does not match how insert cursors are meant to be used, and it probably costs more as the row count grows. It may also leave many cursors open, depending on how the test double handles them. The buffer already lives outside the loop, so the cursor should follow the same pattern.

My fix is to create one InsertCursor before the loop and call cursor.Insert(buffer) inside it. The field values, the layer construction and the selection of the first `selected` ids stay the same. Whether the cursor needs an explicit flush or dispose to commit the rows still needs a look at the InsertCursor type. The tests that use this helper should still see the same row count and the same selected ids.